The program tests drive the whole application in a child process against simulated hardware, but nothing covers TCP automation: an external client connecting to the configured automation port, asking for status, and starting a run of a method file by name. A regression there would go unnoticed until a lab's automation system broke. I want an end-to-end test where a client on the loopback port sends STATUS and then RUN with the default separation method, sees the acknowledgements, waits for completion, and finds raw data written into a dated run folder under the data path.

Today RunInChild re-launches the test under mono with an ini that holds only Hide reminders, simulated IO and camera, and the camera simulation path. That is enough for UI-driven tests, but TCP automation needs more configuration: the [TCP Automation IO] section enabled with an address and port, and probably a device type and capillary array serial so the instrument accepts a separation run. I see no way to inject that today, so I will give RunInChild an optional moreIni string spliced in right after the [General] keys. Because it is inserted before [Hardware], the text can add more [General] keys and also open whole new sections; existing callers pass nothing and get the same file as before.

For the port I prefer a free one over a hard-coded number, since a fixed port may already be taken on a build machine. I open a TcpListener on loopback port 0, read the assigned port, and stop it before the child starts. There is a small window where something else could grab that port, but that is acceptable for a test. Inside the child the client connects to C_Config.AutomatePortNumber rather than the outer variable, which checks that the ini value was actually read into configuration.

A separation probably will not start without a capillary alignment, so in the child, after C_Config.ReadConfiguration, I build a clsOpticalAlignData with a 400 by 400 camera sub-window, a set blue channel with a 400 by 40 window, and capillary positions spread evenly, then save it to AppInfo.AlignmentFile the way the alignment step would. Whether the run also checks anything else about the alignment file still needs a look when I run it.

The client has to run off the UI thread, since the form's message loop must keep pumping while the run proceeds. I start a background thread from the FormMain hook, send each command with CRLF, read one reply per command, then keep reading until a line starting with "*Complete" arrives or the stream closes. Replies go into a ConcurrentQueue because the wait condition polls it from another thread. RunProgram waits until any answer starts with "*Complete", then closes the main form. If the connection drops, ReadLine gives null; the loop stops, and I enqueue that null too, so the wait predicate skips nulls. A dropped connection would then leave the test waiting rather than failing fast, which the harness timeout presumably handles.

The assertions should pin the protocol and the outcome. The first two replies must be exactly "*STATUS: Ready" and "*RUN". The final line carries the run folder after "*Complete, "; trimmed, it must start with the data path joined with today's date in "yyyy MM dd" form, which is the naming I expect for run folders. And that folder must contain at least one .raw file, which proves the simulated camera actually produced data rather than the server merely echoing completion. A run crossing midnight would break the date check, but that risk is negligible.

New usings for System.Drawing, System.Net, System.Net.Sockets and System.Text come with this; no other files should need to change.